The cloud platform channel, the class that talks to the cloud about platform settings, reads and writes two local store keys. One is the device ID the cloud assigned to this till. The other is the last saved notification routing. Both key names are defined inside the sync engine, and the channel reaches into that engine to use them. The channel is the main reader and writer of these values, so the key names should belong to it, and the sync engine should refer to them. Stored values must keep the same key strings so existing installations still find their data.

`PlatformBulutKanali` stores the cloud-assigned device ID and the notification routing in the local store through `_depo`. `AyarlarAsync` writes both of them, `KendiCihazIdAsync` reads the ID, `YonlendirmeAsync` reads the routing, and the routing-save method writes it again. For every key name it reaches into `SenkronMotoru.KendiCihazIdAnahtari` and `SenkronMotoru.YonlendirmeAnahtari`, which are `internal const` members of the sync engine. The dependency runs the wrong way. The channel owns the platform settings and the routing, yet it has to know the sync engine's internals just to name its own storage slots.

I will move the two constants into `PlatformBulutKanali` as `internal const`. I will keep the string values exactly "Bulut.KendiCihazId" and "Bulut.BildirimYonlendirmesi". Changing them would orphan values already saved on existing tills: `KendiCihazIdAsync` would miss the stored ID and go back to the cloud, and the routing would have to be fetched again. I will add a short doc comment on the new constants noting that `SenkronMotoru` also writes these keys, so nobody assumes the channel is the only writer.

The sync engine still uses these names. Rather than deleting them there and editing every use site inside `SenkronMotoru`, I will turn its two members into `private const` aliases of the channel's constants. That keeps its internal code unchanged and leaves a single source for the strings. Making them private also stops anyone else from reaching into the engine for these keys. I should search the rest of the project for other references to `SenkronMotoru.KendiCihazIdAnahtari` or `SenkronMotoru.YonlendirmeAnahtari`, possibly in tests. They would stop compiling once the members are private and would need to point at the channel instead. A const that refers to another const works fine across classes in the same assembly, so the aliasing adds no runtime cost.

Behaviour should not change at all. A useful test seeds the store with a device ID under "Bulut.KendiCihazId" and checks that `KendiCihazIdAsync` returns it without calling the API. A second test writes routing JSON under "Bulut.BildirimYonlendirmesi" and checks that `YonlendirmeAsync` deserializes it. A third calls the routing save and checks that the stored value lands under the same key the sync engine later reads. Pinning the literal strings in those tests guards against an accidental rename in the future.